The employee lookup on the tab-number column of the constant fee hold window should hand its employee view to the modal browser as a general data view, the same way the absences window does. Both document windows should then build and pick employees the same way.

When the tab-number column is edited, the window creates an EmployeeOrdersDataView. That view is filtered by the fee hold code, the row's department and the document date, and is held in a local whose type is inferred. So the local is the concrete view class, and that is what ModalBrowser gets. Probably the ModalBrowser constructor's overloads, or what it expects, now need the interface type, so the concrete type picks the wrong constructor or causes an error. I will declare the local explicitly as IDataView. I prefer that to a cast at the call site because it matches the EmployeesDataView local in the absences window. Other windows that build a view into an inferred local for ModalBrowser probably need the same check.

The rest of the handler stays as it is. The constructor arguments, LookUpValue, Owner and False for the browser are unchanged. An empty document date still fails when DC_Date.EditValue.Value is read, and the existing catch still handles it. A test should confirm three things. The lookup opens a browser limited to the fee hold, department and date. Choosing an employee fills the row. An empty date is still caught instead of crashing the window.